When two combatants share the same GameObject name, such as duplicate enemies spawned from one prefab, the second one's per-turn traits never fire. Each-turn traits should run once for every entity whose turn starts, whether or not its name matches another combatant's.

In the combat cycle, eachTurnEffectHappened records which entity has already had its "eachTurn" traits run through FeatController.RunTraits. The guard compares that value against currentEntityController.gameObject.name. The purpose is to stop a re-entered cycle for the same entity from firing the traits twice. Because the key is the name, two different combatants called the same thing, which is typical for cloned enemies, look identical to the guard. When their turns come back to back, the second entity is skipped.

I'll key the guard on the GameObject's instance ID, stored as a string so eachTurnEffectHappened keeps its type. This change stays small. Renaming spawned objects to make names unique would be fragile. Instance IDs are unique per object during a session, so the re-entry protection still holds. A test should run two same-named entities on consecutive turns and check that each fires eachTurn traits once. It should also re-enter the cycle for one entity and check its traits do not fire again. Any other code that reads or compares eachTurnEffectHappened against a name still needs checking.